Two casts in the overview view model are redundant and make the code harder to read. One is an int cast on a value that is presumably already an int. The other is an extra interface cast on the invoke-wrapper assignment. Tidy them up without changing behaviour, so the view-type selection and communication setup read plainly.

The view-type parameter is read with an explicit (int) cast on a_parameters[l_index].intValue. The property's name suggests it already yields an int, so the cast probably does nothing. I still need to check the declared type of intValue: if it turns out to be a wider type, dropping the cast would not compile. Later, the window is cast to CWPFInvokeWrapper and then again to IInvokeObject before being assigned to m_communication.invokeObject. If CWPFInvokeWrapper implements IInvokeObject, the outer cast is implicit and adds only noise. That should be confirmed against the wrapper's declaration.

Keeping the inner cast to CWPFInvokeWrapper matters because it is the conversion the comment relies on, and it still throws when the window is not the expected type. The event handlers stay attached before the read begins. The behaviour should be identical: view types 0 and 1 select tank or flow, other values still throw, and the invoke object is the same instance. A test could assert exactly those outcomes.